The parsing code in PlayerData's two SetData overloads uses throwaway locals named tmp1 and tmp2 to hold TryParse results. These names give no clue what the variables hold, so readers have to work back from the declarations to see that one is an int and the other a double. That is tiring in the long field-by-field blocks for 6-, 16- and 18-field payloads. The same problem shows up in other data classes, such as RoomData's Deserialize, which uses tmp for the split attributes. The locals should have descriptive names. Parsing behaviour must not change.

Both SetData overloads in PlayerData declare two scratch locals, an int tmp1 and a double tmp2, both set to zero. Every TryParse writes into one of them through an out parameter. On success the value goes into a backing field such as _chips, _sit, _userId, _balance, _countryId, _xp or _clubRank. The string-argument overload parses chips, sit, userId and balance. The array overload picks a layout by fields.Length: 6, 16 or 18 entries. Any other length returns early. The locals are reused across many statements, so their meaning comes only from their declared type. With names like tmp1 and tmp2 you have to look back at the declarations to tell which one is the double.

Nothing here is broken. The problem is readability. The numeric suffix carries no meaning, and in a block of nearly twenty similar lines it is easy to confuse the two. I want the names to say the type directly, so intValue for the int and doubleValue for the double. The role of each local is "the last parsed value of this type", so a type-based name is honest. A per-field name would be wrong, because the same local holds chips in one line and a seat index in the next.

I also considered dropping the shared locals and using inline out var declarations with a distinct name per statement. That reads nicely, but it depends on a C# language version the project may not target, since this looks like Unity code. It would also touch far more than a rename. A straight rename keeps the structure the same and is easy to review.

Behaviour has to stay the same, and I need to be careful about it. If a TryParse fails, its out value is zero, but the assignment only runs inside the if, so the field keeps its old value. That is still true after the rename. The casts stay too. _sit, _headsUpWins, _clubMemebersCount, _clubRank and _clubLevel are still parsed as double and cast to int. _userId, _countryId and _clubConsec still go through int.TryParse without the invariant culture arguments. The boolean fields _isVIP, IsSitOut and IsRebuy still compare the parsed int to 1. The misspelled _clubMemebersCount is a field name outside this rename, so I leave it as it is. The onUpdate call after the string overload stays where it is.

The same tidy-up belongs in RoomData.Deserialize. There the split result is named tmp, and attributes describes it better. That method uses int.Parse and double.Parse, which throw, and it keeps the check that throws when attributes.Length is below 15. Only the name changes. Other data classes with the same habit probably need a look too. I also have to make sure no new name clashes with an existing field or parameter. The string overload takes name, chips, avatar, sit, userId and balance, and none of those collide with intValue or doubleValue. I will still check the class members.

Because this is a pure rename, the existing behaviour is what tests should pin down. A 6-field array should fill name, chips, avatar, seat, user id and balance. A 16-field array and an 18-field array should each produce their own field mapping. For the 18-field case, "1" in the last two slots should set IsSitOut and IsRebuy. An unparsable entry should leave the earlier value untouched, and an array of another length should change nothing. For RoomData, fewer than 15 attributes should still throw, and an empty value at index 14 should still give _fastRoom zero.